The code that reads the list of entries Copy.exe has already installed builds its file path, AppDataFolder joined with Copy.Program.FUpdateFile, twice: once for the existence check and again for loading. The two copies could drift apart. The path should be written once, and behaviour should not change.

Today the block builds AppDataFolder + "\\" + Copy.Program.FUpdateFile once for File.Exists and again for XmlDocument.Load. The two expressions match now. But if someone later edits the path in only one place, the check and the load would look at different files without any warning. I will compute the path once into a local, installedListFile, and use it in both calls. A helper method or a field would be more than this needs, since the path is only used inside this block. Path.Combine would be nicer, but it changes how separators are handled, so I will keep the same concatenation to avoid any change in behaviour.

Nothing else changes. The missing-file case still skips loading. The parsing of "updateList" children through EntryKey stays as it is, including that it indexes [0] without a check. A test should confirm that when the file exists, the installed list is filled from it, and when it is absent, the list stays empty.